The newbie task model no longer compiles against the regenerated protocol layer. Its init method takes the net-data type from the old protobuf namespace, and the claim request refers to a command by the old Cmds member name. The model needs to build and behave as before against the new protocol definitions.

InitByNetData takes a com.zenvovex.px.protocol.protobuf.NewbieTaskData and turns it into a list of booleans. The request that claims a task sends its id through ModelNetService.RequestData using Cmds.NewbieTaskGet. The protocol definitions are being regenerated. Data messages move to com.garratia.trash with a TO prefix, and Cmds members become upper snake case. The story task, activity and garden models are moving to the same scheme. My plan is to point this model at TONewbieTaskData and Cmds.NEWBIE_TASK_GET and leave the logic untouched. NewbieTaskGetReq, NewbieTaskGetRes and the builder calls keep their names. I'm choosing this over aliasing the old names so every model follows one convention.

Callers that pass net data into InitByNetData probably need the same type change, so I'll look at them. I also want to confirm that TONewbieTaskData still has the fields the loop reads. A test should check that InitByNetData produces the same flags for the same data, including a null netData. It should also check that the claim request goes out with the same command value.